When the player comes back to the game and the time server replies with an error page instead of a timestamp, for example a 503 page, the game treats the reply as a successful connection. It then fails while reading the date, so the player never sees "NO CONNECTION" and the game does not get going again. The background retry has the same weakness. Only a reply of whole Unix seconds should count as connected. Anything else should be handled as no connection, so the game keeps running and the retry keeps trying. Callbacks that queue further callbacks should also behave predictably.

Today the check coroutine decides it is connected whenever `tx` is not empty. It then sets `_connected` and calls `DateRetrieved`, which does `int.Parse` on the reply. An HTML error page is not empty, so it takes the connected path, and `int.Parse` throws a FormatException. The coroutine dies before any "no connection" handling runs. `TryGetConnectionSilently` has the same flaw: it loops only while the text is empty, so an error page ends the loop and hits the same throw. The comment in `DateRetrieved` already says that anything other than int-sized whole seconds throws there.

I want the success test to match exactly what `DateRetrieved` can parse. So I'll use `int.TryParse` both in the check and in the retry loop's condition and wait. `int.TryParse` and `int.Parse` accept the same input, so anything that passes the check is safe to parse. A value that overflows int fails both, which is also right. A reply with only surrounding whitespace passes both. I'd rather not catch the exception inside `DateRetrieved`, because that would hide the failure from the caller, and the caller is what chooses between connected and not connected. With the check in place, the comment in `DateRetrieved` can say plainly that callers pass only valid replies. While I'm in these loops, I'll dispose each `WWW` once its text has been read, since every retry creates a new one.

`OnFinishCheckConnetion` walks `_onConnectedDelegates` or `_onNotConnectedDelegates` and clears them afterwards. A callback that registers another callback during that walk would change the collection while it is being enumerated, which probably throws. If it didn't throw, the new entry would be cleared without ever running. Copying both collections to arrays and clearing them before invoking anything fixes this. Callbacks added during a run then wait for the next check, and I'll note that in a comment.

The test should start a local listener that answers every request with a 503 and an HTML body. It boots the game, then leaves, returns and waits. It asserts that "ConnectingText" reads "NO CONNECTION" and that `Time.timeScale` is back to 1. The existing good-reply path still needs to pass too.